The level-complete screen builds its completion time through a vaguely named `t` and a throwaway string variable, which makes the elapsed-time logic harder to read than it should be. Tidy this up for readability. The mm:ss text shown to the player must not change.

Right now LevelComplete works out a TimeSpan from the current level's LevelTime minus GameManager.TIMER.RemainingTime. It stores that in `t`, converts it to a string in `str`, and sets completionTime.text to `str.Substring(3, 5)`. The comment above it already explains the idea: the TimeSpan text starts with hh:mm:ss, so characters 3 through 7 give mm:ss. The name `t` says nothing about what the value is, and `str` only exists for one line. I'll rename the TimeSpan to `elapsedTime` so it matches the comment, and apply ToString and Substring to it directly.

This is a readability change only, so the shown text has to stay the same. The existing comment's example, 95 seconds showing as 01:35, is a good case for a check that the output matches before and after. Edge cases such as times of an hour or more, or a negative elapsed time, keep whatever behaviour they have today. Nothing else needs to change.